At the first spawn of a battle, one soldier can be chosen for both a standard and a small back flag. The small flag is then wasted on someone already flagged. It should pass to the next qualifying soldier instead, so that each quota is actually filled.

Troops and Troops2 run for every qualifying agent, each with its own counters. Troops2 only hands out a small flag when `agent.Equipment[4]` is empty. That check works once Troops has really equipped the agent. When `first` is set, though, Troops only puts the agent in `ryblist` for later, so slot 4 is still empty. Troops2 then sees an empty slot and adds the same agent to `ryblist2`, and the two flags collide. The fix is to treat "queued in `ryblist`" the same as "slot occupied".

I'll add `!ryblist.ContainsKey(agent)` to both the attacker and defender branches of Troops2. I'm keeping the counter decrement inside the guard. That way, when the agent is skipped, `atk2`/`def2` stays at or above `set2`, and the very next soldier takes the pick. That matches the existing slot-occupied behaviour. The other behaviour classes (AA, AB, the custom field and siege ones) probably share this pattern and need the same guard; some use a list, so there it becomes `Contains`. The comments need rewording too. A test should use quotas of 2 and 2 with three agents per side, then check that the second agent wields the standard while the third gets the extra-slot flag without wielding it.